The localized-message enum is being renamed so that its members match the keys used by the shared translation resources. The sharing-disabled prompt in the remote meeting view model still refers to the old name of the OK button text. It has to follow the rename, or the build breaks and the button label may not resolve.

ShowSharingDisabledMessage builds a UserPromptInfo from three localized strings: the message, the dialog title and the button label. It then fires _dialogService.ShowDialogAsync without awaiting it, so the method returns before the user dismisses the prompt. The button label currently comes from LocalizedMessageType.Ok. In the dialog provider the same enum is moving to resource-style names. Ok becomes OK, and names like OptionalUpdatesConfirmTitle become UPDATE_APP_AVAILABLE_TITLE. Once Ok no longer exists, this call will not compile.

The fix is a straight reference swap to OK. The message and title keys, SharingIsDisabled and SharingIsDisabledDialogTitle, keep their names, so I leave them alone, and I keep the fire-and-forget call as it is. Other callers of the old names probably exist elsewhere and still need a look. A test should check that the dialog receives the translated OK text as its button label.